The browser view in BRAVATRO.Shell can throw a NullReferenceException when its tag stamper or shell settings service is not available. This can happen when the mouse enters, leaves or moves over the view, when the summary pane height settles, or when the summary pane's visibility is toggled. The view should tolerate these pieces being missing: it should still show or hide the pane, and skip the adorner updates and the settings persistence instead of crashing.

The three mouse handlers dereference TagStamper without checking it for null. HandleMouseEnter and HandleMouseMove also reach into TagStamper.TagStamperAdorner when all they have checked is TagStamper.IsActive. Only HandleMouseLeave guards the adorner, and it still assumes TagStamper is non-null. Mouse events can arrive before the stamper is assigned, probably during initialization or in designer or test hosts. An active stamper can also exist with no adorner yet. Either case throws.

The settings paths have the same problem. The timer callback that saves SelectedMediaSummaryPaneHeight, and the visibility setter for _selectedMediaProperties, both call ShellSettingsService.Settings and Save() with no check. I'll give all three mouse handlers one identical condition: TagStamper is non-null, IsActive is true, and TagStamperAdorner is non-null. That makes them consistent.

For settings, I'll return early when ShellSettingsService is null. In the timer callback the early return goes after _timer.Stop(), so the timer still stops once per burst. In the visibility setter it goes after the Visibility change, so the UI still responds and only persistence is skipped. I'm choosing guards over requiring injection up front because these handlers are wired to UI events that fire regardless of initialization order. I'm not touching the `Settings` property; whether it can be null still needs a look.

Tests should cover several cases. Raising enter, leave and move with no TagStamper must not throw. The same goes for an active stamper that has no adorner. With no settings service, toggling the pane must still change its visibility and must not throw, and the height timer tick must stop the timer without saving.